On the HR documents page, clearing the "from" or "to" date input in the browser does nothing. The old bound stays in force and the list stays filtered. Users should be able to empty either date field to remove that limit from the document filter, without needing a preset or a page reload.

When the date changes, OnFromDateChange and its "to" counterpart only act if DateTime.TryParse succeeds. A cleared browser date input sends an empty string. That fails to parse, so the handler silently does nothing. fromDate or toDate keep their previous value, and the existing comment even says so. The fix is to treat an empty or null value as a request to drop the bound. I set the field to null, mark selectedPeriodPreset as Custom the same way a typed date does, and call ApplyFilters.

I keep this as a separate branch checked with string.IsNullOrEmpty instead of clearing on any parse failure. Garbage input that does not parse should still leave the current bound alone; only a truly empty value removes it. I also rewrite the comment so it describes the new behaviour. A test should clear each input and check that the matching bound becomes null and the filter is reapplied. It should also check that an unparsable non-empty value leaves the bound and preset unchanged.